The job tests carry a numbered prefix in every method name, J01 through J22, and the class comment says the numbers follow a separate jobs document at ../shared/JOBS.md. That ties the tests to an outside file's numbering. Any reorder, insertion or removal of a job there leaves the test names stale or forces renaming a whole run of methods. I want the tests named only by what they check, and the class comment to describe them as one test a job of the game, with no pointer to an outside document.

Today every test method in JobTests starts with a "Jnn_" prefix, from J01_StartUpTurnsVoiceOnAndHidesTheTag to J22_CameraFitsHeightUpToTwoByThreeAndWidthWhenNarrower. The class comment says the tests are "numbered as there", meaning in ../shared/JOBS.md. The prefix carries no information for the test itself. The descriptive part already says what each test pins down: the mode button opens the guide, escape on the title quits, a wrong swipe ends the run, and so on.

The problem is the coupling. The number only means something next to that document. If a job is added between two others, or two are merged, the prefixes drift and someone has to renumber a range of methods to keep them aligned. Runner output and failure reports would show numbers that no longer match anything. Dropping the prefix removes that upkeep. The name is then the only label, and it already reads as a sentence about the behaviour.

I considered keeping the link in another form, such as an xUnit Trait carrying the job number, or a comment above each test. Either still needs keeping in step with the outside file, which is the upkeep I want gone. I also considered renumbering to match the document as it stands now, but that fixes nothing for the next edit. So I strip the prefix, keep each descriptive name exactly as it is, and reword the header comment to "One test a job of the game, then the rules they rest on". The second half of that comment still holds for the rule tests that follow the job tests.

The edge cases are collisions and references. After stripping, no two names in the class may be equal. Looking down the list, StartUpTurnsVoiceOnAndHidesTheTag, ModeButtonPlaysItsSoundAndOpensTheGuide, SwipeOnTheTitle, EscapeOnTheTitleQuits and EscapeDuringPlayGoesBackToTheTitle and the rest are all distinct. The theory methods keep their InlineData rows and parameters unchanged, so their cases still bind as before. Since names can no longer start with a digit-bearing prefix, nothing about C# identifier rules changes either; all names were already valid.

What else may need a look: any test filter, script or CI setting that picks tests by the "J" prefix or by a name like J14_ would stop matching. JOBS.md, if it points back to test names, would need its references updated or dropped. The rule tests further down the class probably have no such prefix, but I should check that none of them shares a name with a renamed job test. Nothing in the game code is touched. Game.New, Game.Do, Game.Play and the assertions stay as they are.

As for testing, this is a rename with no change in behaviour, so the pin is simply that the suite builds and every test still runs and passes under its new name. The count of tests, including each InlineData case of the theories, should be the same as before. A quick check that the runner lists ModeButtonPlaysItsSoundAndOpensTheGuide with its three cases and SwipeOnTheTitle with all its swipe cases confirms the theories still expand as before.